The sales/order service code in POSSvr has small readability problems that make reviews noisier than they need to be. Several helpers store a result in a throwaway local variable only to return it on the next line. One variable in the delivery calculation is misspelled as "amouontRequested". I'd like these tidied so the code reads cleanly. Behaviour, signatures and return values must stay exactly as they are, since these paths produce invoice, note and order numbers and stock counts.

Right now GetNumInvoice and GetNumNote each call GetNextId on their table with "number" and the serie, put the result in a local `num`, and return it. The order-status updater does the same thing with the result of dbData.db.UpdateId, keeping it in `r` for no reason. On the orders side, GetInternal and GetNumOrder follow the same store-then-return pattern. None of these locals is logged, checked or changed before it is returned, so returning the expression directly gives the same result. In the delivery computation, `amouontRequested` is just a typo for `amountRequested`. It is used in only two places: where it is read from article["count"] and where countToServe is computed from it. Renaming it is purely local.

One detail to watch is GetNumOrder. It declares its return as decimal while GetNextId probably returns long. The old code already relied on the implicit long-to-decimal conversion when assigning to `num`. Returning the call directly uses the same conversion, so nothing changes. I'm keeping the existing methods and names rather than merging anything into shared helpers, because that would widen the change for no gain. No callers need updating. The existing tests for number generation and served-count logic should pass unchanged, and the build must still compile with no new warnings.